The method that builds segment definitions from the segment definition list and the coefficient maps uses two local names, `seglists` and `slists`, for the durable and transient map lookups. The per-definition array built from `seglists` is also called `segCoeffPerSegment`, even though it sits next to a clearly named `transientCoeffPerSegment`. Nothing tells the reader which lookup holds durable maps and which holds transient ones. Anyone reading or changing this code has to trace back to the "durable" and "transient" arguments to find out. The names should say which kind of map each one holds. Behaviour must not change.

Right now the method calls `CreateSegmentCoeffMaps` twice, once with "durable" and once with "transient", and stores the results as `seglists` and `slists`. For each index into `segmentDefs` it converts the matching entry, if there is one, into an array, and passes both arrays to the `SegmentDefinition` constructor. After the loop it walks the keys of both lookups and rejects any index that is below zero or above `retVal.Count - 1`. The code works, but the names are vague and easy to swap. `slists` could be read as "segment lists" just as easily as "transient lists". The durable array is `segCoeffPerSegment`, while its sibling is `transientCoeffPerSegment`, so the pair is lopsided.

I'll rename the lookups to `durableMapLists` and `transientMapLists`, and the durable array to `durableCoeffPerSegment`. That makes it match the transient one and the "durable"/"transient" strings passed in. I could add a comment instead, but the two key-validation loops at the end also use these names, so a name that speaks for itself helps in all three places. A comment would help in one. Every use of each variable has to change together: the `ContainsKey` checks, the indexing, the constructor call and both validation `foreach` loops. The argument order to `SegmentDefinition` stays as it is, with durable first and transient second, so nothing else in the call changes. This is in the same spirit as similar renames elsewhere, such as `name` to `value` in the row dump and the node converter's fields.

Since this is a pure rename, no behaviour should change. Existing tests over segment definition building should still pass. One worthwhile test checks that a durable map and a transient map with the same index land in the right constructor slots, so a swap can't slip in. Another checks that an out-of-range key in either lookup is still rejected.